The proxy business objects still type `BaseTypeID` with the proxy-side `ResourceIDs` enum. The wanted outcome is that they use the contracts-layer `ResourceIDs` enum instead. This keeps the proxy objects consistent with the shared data contracts and spares callers from converting between two equivalent enums.

In this class the private field `_fieldBaseTypeID` is declared as `ProxyBiz.Types.ResourceIDs`, the proxy's own copy of the resource identifier enum. The same field and the `BaseTypeID` / `BaseResourceObjectId` properties across the other proxy business objects are being moved to `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`. This class has to follow, or its backing field will no longer match the type the rest of the layer exposes. I use the fully qualified contracts name rather than the `ProxyBiz` alias. That alias points at the proxy namespace, and a short name would be ambiguous while both enums are in scope.

Only the field declaration is in this hunk. The public `BaseTypeID` getter that returns `_fieldBaseTypeID`, any `DefaultValue` attribute, and the code that loads or assigns the field probably still name the old type, so they need a look. Otherwise the conversions fail to compile, because C# has no implicit conversion between two different enum types. A test should check that an unloaded instance still reports `Undefined`. It should also check that a loaded feeder type round-trips its base resource ID unchanged.